The list forms open their inner-object editors through a mix of differently named calls: Open, Initialize, Validate, EditRecord, CanEdit and others. In the document attachments form, adding and editing an attachment should go through the same uniformly named editing entry point that the other list forms use. The goal is for the forms to read consistently.

In the attachments form, adding a document builds an inner object with IsInnerObject set and Parent_ID taken from the ParentLinkedListEditor. It then calls doc.Open() and, on success, creates a grid row and focuses it. Editing binds InnerObjectDataRow to the current row and calls od.Open(Grid.GetFocusedRowId()). On success it refreshes that row from the object. The other list forms are moving their equivalent calls to Edit() and Edit(id), so this form has to follow or it is left on the old name.

I keep the surrounding logic as it is: only a true result creates or fills a row, and a cancelled editor leaves the grid untouched. I probably still need to confirm that the document's class exposes Edit with both overloads and that it keeps Open's meaning, including its return value. I have not checked whether Open stays or goes. A test should check that a confirmed add creates and focuses a row, a confirmed edit refreshes the focused row, and a cancelled edit changes nothing.